Semi-automatic fire does not behave like other saved progress. Loading a save made before the player had it should take it away. Starting a new game in a slot should begin without it and should not write it back into that slot's save.

The save tests already cover flags like canShoot coming back from a save. UserData.hasSemiAuto needs the same treatment. Probably it is either not written by SaveManager.Save, or not reset when a save is loaded or a new game starts. Then a value set at runtime survives LoadSave, or leaks into a fresh slot. I still need to check where UserData's other progress fields are reset, stored and read. The likely fix is to handle hasSemiAuto in those same places, not to clear it only on new game. Clearing it only there would leave a load of an older save keeping it.

The test should cover both paths. First, save a new game with the flag off, set it on, and load: it must come back false. Second, set it on and save, start NewGame(1), and check that it is false. Then save and load once more to confirm the new game did not write it back.